Time stays frozen in two pause cases. Resuming right after pausing can leave time stopped. Pressing Escape while paused returns to the menu but leaves time stopped. In both cases Time.timeScale should end at 1 so the game and menu keep running normally.

Pausing in GameplayManager probably starts a SetUnityTime coroutine that sets Time.timeScale to 0 after the pause fade. OnClickResume sets timeScale back to 1, but it never stops that coroutine. If the player resumes before the coroutine finishes, the coroutine then freezes time again, after resume has already run. The Escape handler in LevelLoader resets CurrentScreen and loads scene 2, but leaves timeScale as it is, so a paused game carries a frozen clock into the menu.

My fix is to stop SetUnityTime by name in the resume branch, before timeScale is restored, and to set timeScale to 1 in the Escape handler before LoadScene. Both DisableComponent coroutines call StopCoroutine("DisableComponent") on themselves. That call does nothing useful at the end of the coroutine, and stopping by name could also cut short other running instances, so I drop it.

The tests should cover both cases. The first pauses, resumes after 0.1, waits 0.4, and expects timeScale to be 1. The second plays, pauses, waits 0.4, presses Escape, and expects timeScale to be 1.